Looking up fonts and texts across linked managers goes through the `manager` reference rather than the instance being queried. Calls like getFont, existsFont, the all-texts and all-fonts collections, and the exported text data therefore search whatever `manager` points at. When `manager` is not set they probably fail outright. Loading user text data has the same dependency. Each manager should search its own linked managers, so results reflect the object you actually call. Loading user data should add its texts to the correctly resolved manager without assuming `manager` is already set.

Right now every method that falls back to linked managers, including getFont, existsFont, the methods that gather all texts or all fonts, and the one that builds the full list of dtTextData, loops over `manager.linkedManagers` and either calls hasFont/getFont on those entries or reads `textDict`/`fontDict` from them. The local check is done against the instance's own `fontDict` or `textDict`, and only the fallback goes through `manager`. That mixes two objects: local lookups come from this instance, and linked lookups come from whatever `manager` refers to. If `manager` is a different instance, results are inconsistent. If it has not been assigned yet, probably during early loading or in a freshly created manager, the fallback throws a null reference. The user-data loader also calls `manager.addText`, so it depends on that field being ready at load time.

The fix that matches the rest of each method is to use the instance's own `linkedManagers` in every loop. The method already uses its own dictionaries for the first check, so the fallback should be symmetric. For the loader, I call getDTManager() instead of reading the field directly. That accessor probably resolves or initializes the manager as needed, which avoids relying on initialization order. I could instead guard each `manager` access with a null check, but that would hide the mismatch rather than fix it, and would still search the wrong object's links when `manager` is set.

Edge cases: `linkedManagers` must be initialized on every instance, even if empty, or the loops throw in the same way. I also need to check that nothing else relies on `manager.linkedManagers` meaning something different from this instance's list, and whether the `manager` field is still used elsewhere or can go. In getFont, a linked manager answers with its own getFont, which now checks its own links. Cyclic links could recurse, so I should check whether cycles are possible.

A test should build a manager with an unset or unrelated `manager` and a linked manager holding a font and a text. It should assert that getFont returns the linked font, that existsFont is true, that the all-fonts and all-texts collections include the linked entries, and that the exported text data includes the linked texts, all without exceptions. Loading user data should add texts through the resolved manager.